Several web test classes each carry their own private copy of the same helper, which reads a named form field's current value from the page a test session is on. One class uses a different helper that matches only input elements by id. This duplication makes the tests harder to keep consistent, and the lookups can drift apart in behaviour. Each test should be able to ask its web session directly for a field's value, using one shared lookup. Every existing assertion about field values should keep passing with the same meaning, including that a missing field gives no value.

Right now ClientsTests has a private Shared Function Field that takes a WebSession and a field name. It builds a dictionary with WebSession.FormFields(web.Html) and returns the entry for the name, or Nothing if there isn't one. UsersTests and CaseTests each have a word-for-word copy. MaintenanceTests does it differently: its Value helper runs a regex for an input tag with a matching id and passes the match to WebSession.Attr to pull out the value attribute. So there are four helpers doing about the same job, and one of them only sees input elements, found by id.

The copies exist because the question "what will this form post for field X" was never put on WebSession itself. The session already holds Html and already provides FormFields, so the lookup belongs there. I'll add an instance method, Field(name), to WebSession with exactly the current body: parse the form fields of the current Html and return the value for the name, or Nothing. Then every test calls web.Field("...") and the private copies go away.

I considered making FormFields an instance member, or caching the parsed dictionary on the session. The helpers are called many times in a row after one post, such as the block of assertions after SelectUser in UsersTests or after OpenCase in CaseTests, so caching is tempting. But Html changes on every GetPage, Post and PostBack, and a stale cache would be a quiet source of wrong results. Parsing again on each call is cheap for test pages and matches what the helpers do today, so I'll keep it simple. I'll keep FormFields as a Shared function as well, because other code probably still calls it on raw HTML.

The edge cases are about keeping the current meaning. A name that isn't present must still give Nothing, not an empty string, because assertions like Assert.Equal("", web.Field("hdEvent")) in ClientsTests, or the empty txtLogin after a save in UsersTests, rely on the field being present but empty. Unchecked checkboxes and list selections are whatever FormFields already reports. The existing asserts such as "on" for chkActNotification and the ddl values depend on that, and I won't touch it. Moving MaintenanceTests off Value changes the lookup from an input's id to the posted field name from FormFields. For txtPostcode, txtEmail, txtName and txtSurname the id and name are probably the same on that page, but I should check the rendered markup before I rely on it. FormFields may also normalise values differently from the raw attribute read in Value, for example in how entities are decoded.

Besides the four test classes, the new method goes in the WebSession helper. MaintenanceTests may no longer need Regex or WebSession.Attr for Value, but RowOf and SelectRow probably still use them, so I'll leave the imports alone. I'll look for any other test class that has its own copy of Field or Value and switch it over too.

For verification, the existing suites are the test. Every assertion that moves to web.Field should pass unchanged: the generated TMP number in ClientsTests, the address fill-in from ddlOTName, the selected row's hdItemID, the user fields in UsersTests, the case fields in CaseTests, and the professional's fields in MaintenanceTests. If a MaintenanceTests assertion fails after the switch, the likely cause is a mismatch between id and name, or a difference in how values are decoded.